The challenge scenario keeps the player's fighter in a field called `bsl`. The name says nothing about what it holds. The comment in `Update` makes it worse: it calls the value a launcher, when it is the player's `Fighter`. Anyone reading the success check or the launcher toggles has to work out that the object is the player's own plane and not the enemy or a weapon. Nearby scenarios have the same kind of misleading local names, such as a variable called `player` that holds an enemy. I want names and comments that say plainly which fighter is which. Gameplay should not change.

In `ScenarioChallenge`, the constructor caches `_playFighterManager.player` into a field named `bsl`. Every later use goes through that name: `Init(false)` and `EnableLauncher(true)` in Step1, the null check in `Update` that sets `_successResult` and calls `SetResultScenario`, disarming and clearing `_isPlayDataCalculator` when `_enemyPlayer` is null, and repositioning to z = 0 in `AIDataAI`. Next to a field called `_enemyPlayer`, the name `bsl` hides the fact that this is the player's fighter. The comment above the null check adds to the confusion by speaking of a missing "launcher".

The fix is to rename the field to `_player` and update every reference. That matches both its partner `_enemyPlayer` and the `_player` name other scenarios already use for the same object. I'll reword the `Update` comment to say that a null `_player` means the player's fighter is gone, which this mode counts as success. I'm deliberately not touching the logic itself: the comparisons, the order of calls and the `StepFinish(2f)` delay all stay as they are. Changing behaviour while renaming would make the change harder to review.

The field is declared without an access modifier, so it is private. The rename should therefore stay inside this class. I still want a search for `bsl` across the project, in case some reflection or string-based lookup refers to it. Unity probably doesn't serialize it, since it is a private field without an attribute. While I'm at it, I'll rename misleading locals in the other scenarios the same way. In the `Scenario99`, `Scenario71` and `Scenario75` blocks, `enemys[0]` is held in a variable called `player` or `fighterState`; it becomes `enemy`. `instance` becomes `planeManager`, and the smoke prefab's `gameObject`/`transform` become `smoke`/`smokeTrans`.

Since nothing should behave differently, the checks are about equivalence. The project must compile with no remaining `bsl` references. A challenge run must still arm the player at Step1 and move it to z = 0 with an enemy spawned ahead. When the enemy is null, the player must still be disarmed and data calculation stopped. When the player's fighter becomes null, the result must still be reported as success.